On the UID02804B screen, a DO_DT lookup does not survive a tab switch. When the tab becomes active again, the column option comes back holding the lookup text instead of the DO_DT column name. The saved view status also does not reach the grid that is actually drawn. The user returns to a screen that no longer matches the search they ran.

The wanted outcome is that returning to the tab restores both the searched column and the view status. This needs regression tests that drive the page the way a browser does and that check the model's search results directly.

When the DO_DT lookup runs, the code-behind stores the state in ZZPanels. It puts ZZLookup in the "lookup" slot, and it also puts ZZLookup in the "column" slot. On ACTIVETAB the "column" slot is read back into ZZWebOption, so the option ends up holding the search text rather than a column name. The fix is to store "DO_DT" in the column slot. The comment next to that assignment should say the slot keeps the searched column.

The restore path has a second fault. The restored view status is assigned to oWebWxfPanel.VIEW_STATUS, and that is probably not the grid Render draws. I will expose the rendered grid as ZZWxfPanel on the view, returning _WebCellsPanel, and assign VIEW_STATUS to it instead. Adding that property is simpler than threading a second panel reference through the event code.

The existing test helpers only support Get with a raw query string. A tab round trip can't be tested honestly that way, because the bug lives in what the form carries between requests. I want a Post helper that scrapes the page the way a browser would. It picks up hidden, text and date inputs by name and value, textareas by their body, and selects by their selected option. A select with no selected option posts an empty value. Each value is HTML-decoded and then URL-encoded. Caller changes are "name=value" strings, split on the first '=' so values may contain '='. They replace any scraped field with the same name.

On top of Post, a Click helper finds the first submit button whose tag contains a selector and asserts that it is not disabled. It folds the button's formaction query, which is HTML-decoded because of &amp;, into the posted changes along with the button's own name=value, and then posts. Tests then follow real navigation instead of hand-built URLs. One expectation elsewhere changes as a result: the disabled retrieve button is now matched as RETRIEVE with ZZEventStatus=UPDATE.

To separate model results from rendering, I also want a Search helper on the host. It builds UID02804BM with a StreamContext on ZZGeneral.DbName(), sets the logon, and calls Initialize. It fills XEventArgs with Top and the T1/V1 column/value pair, calls Search, then closes the transaction. It returns the exceptions' Logistic text followed by each row's DO_DT, ITEM_NO and PK_DATA as flat strings. Assertions can compare arrays without knowing the entity's shape.

The tests should cover a full sequence: look up on DO_DT, leave the tab, come back, and check that the column option reads DO_DT rather than the typed text. They should also check that the grid shows the view status that was saved. Search should confirm which rows a DO_DT lookup returns, so that a rendering check and a data check can't mask each other. Click's disabled assertion matters too. Clicking a disabled button should fail loudly rather than post a request no browser would send. The regexes depend on the attribute order the page emits, so any markup change will need them revisited.